When a user defines their own 妖術 in the edit form, the type and accuracy-basis choices they make in the combo boxes are not saved. A new user-defined master row also lacks a GM confirmation level. Selections should persist so the spell behaves as configured.

When the edit form builds a fresh master row for a user-defined 妖術, it sets 威力コスト, 妖術種別 ("射撃") and 精度基準 ("精神") as defaults, but no ＧＭ確認レベル. On entry, the form writes back 威力コスト from lstAtackCost and 説明文 from txtYoujutsuDetail, yet never reads cmbYoujutsuType or cmbYoujutsuStatusType. Whatever the user picks there is lost, and the row keeps the 射撃/精神 defaults. The fix is to copy both combo texts into row_master alongside the cost and description, before the branch on user_define_level. I also default ＧＭ確認レベル to -50 on the new row so that the master row carries a value. Probably the selection list compares against it.

Around this, the selection form's OK check becomes "== 0" instead of "!= 1". CheckYoujutsuChainAll turns internal so Form1 can refresh chains after removing a 妖術. CustomizeForm now tolerates a null master row and a null bound item. Tests should create a 妖術, enter it, and check that 合計ＣＰ equals power cost plus accuracy (23 for Lv3 at 5cp plus 8). They should also check that a chosen type and basis survive re-editing.